Two things in the pet game misbehave. The magic box compares only the day of the month, so opening it on the 5th blocks it again on the 5th of any later month. In the promo overlays shown on the second and third runs, a full-screen backdrop catches clicks meant for YES and NO. The lower overlay's YES also counts as 2 toward the promo tally. The box should open once per date, YES and NO should work, and each should count 1.

Today the magic box stores and compares `TimeNow.Day` in `wczoraj_magic_box`. Any later date with the same day number therefore reads as "only once a day". A full date is needed, and PlayerPrefs holds an int, so I encode it as `Year * 1000 + DayOfYear`. `DayOfYear` never reaches 1000, so each date gets its own value, and no string or tick count has to be parsed. A value saved under the old scheme is a day of the month, which can never equal the new encoding, so the box opens once after the update. That is harmless. The test in PetTests should expect the encoded value rather than `DateTime.Now.Day`.

For the overlays, `menu_adds == 4` and `== 6` draw the empty full-screen `Butt_Game2` button first. The first button drawn under a click takes it, so this backdrop swallows every press on YES and NO. I move the backdrop after the header and the two buttons, where it only gets clicks that miss them. It still adds 2 and opens promo1. The lower overlay's YES drops from +2 to `menu_adds_nr19++`, which brings the first-run assertion down to 1. The test should also cover the second and third runs. YES there must open promo3, NO must open no store page, and the tally must end at 3.